The Tiles helper keeps a static copy of the GlobalRefs it was last given, even though it only uses it inside FillPrefabRefs. That leftover static state can hold a stale reference and makes the helper harder to follow. The helper should stay stateless and behave exactly as before.

Right now FillPrefabRefs stores the incoming GlobalRefs in a static field r. It then loops over the public instance fields of PrefabRefs, and for each field whose type is GameObject it sets the value on r.prefabs from Prefab(f.Name). The static r is written here, and within the shown part of the class it is read only in this same method. Keeping it means the class holds onto whatever GlobalRefs was passed last. That is hidden state with no clear purpose. I'll drop the field and use the refs parameter directly when setting the values. This fits the other cleanups going on, which mostly rename loop variables and locals to clearer names.

Before deleting r, I still need to check that Prefab and the rest of Tiles never read it. If they do, those spots need the refs passed in instead. The behaviour should not change. A test only needs to pin down that after FillPrefabRefs runs, every GameObject field on the given refs.prefabs holds the prefab for that field's name.